The OP-6 conception report helper in the print templates code refers to the OLAP report type by the short name `Data.Report`. That name is resolved relative to the enclosing namespaces, so it is fragile and can bind to the wrong `Data` or fail to compile as the surrounding namespaces grow. The OLAP report type lives in `Brarovo.Data`, and these signatures should always refer to exactly that type.

In `Brarovo.UI.PrintTemplates.Utils`, three signatures take `Data.Report source`: the override `CreatePrintTemplateFactory`, the virtual `GetConceptionData`, and `GetRemainingPaymentTypes`. C# resolves `Data` by walking outward from `Brarovo.UI.PrintTemplates.Utils` through `Brarovo.UI.PrintTemplates` and `Brarovo.UI` before it reaches `Brarovo`. The report class (a `[DataClass("Report")]` with a `Data` property of dictionaries) is declared in `Brarovo.Data`, alongside `OlapReportService` and the filter criteria. If any intermediate namespace also contains a `Data` namespace or type, probably something under `Brarovo.UI`, that binding wins, and the signatures fail to compile or no longer match the base `OlapReport` method. Whether such a namespace exists still needs a look.

I fully qualify the type as `Brarovo.Data.Report` in all three places instead of adding a `using Brarovo.Data;`. A using directive would pull in every type from that namespace, and `Report` on its own is a generic enough name to collide with something in the print templates area. The qualified name leaves the method bodies as they are, including `source.Data.Select`. The override has to name the same type as `OlapReport.CreatePrintTemplateFactory`, so I still need to check how the base class and any subclasses that override `GetConceptionData` spell the type. The real test is that the project compiles and the override still binds. Beyond that, a conception report built from a `Brarovo.Data.Report` should still produce the same OP-6 containers.